The Syncfusion tables do not take on the application's look the way the older grids do. They need the theme font, crisp GDI-drawn combo lists, dates and totals, and optional rounded checkboxes. Then every table looks consistent and stays sharp at any screen scale.

The Theme class already styles the classic DataGridView tables: the default cell style gets the text colour, and selection is drawn as white on bordeaux. The Syncfusion SfDataGrid has no equivalent entry point, so each window would have to set its font and renderers by hand. I'd rather add a single overload-like method, StyleTable, next to the existing styling, so every window calls one place. It sets Police as the font and swaps the ComboBox, DateTime and TableSummary renderers for the GDI versions defined in Renderers.cs. I'm assuming those render through TextRenderer the way RenduTexteGdi does, which is what keeps the text net at every scale.

Checkboxes need care. CaseArrondie only goes in when CasesTelralor.Actives is true, which happens after Active() is called once at startup. Tables created before that call keep the default checkbox renderer. The multiselection parameter exists but is probably wired by the callers or elsewhere; that still needs a look. The file now needs the Syncfusion.WinForms.DataGrid using. A test should check that a styled grid carries the theme font and the replaced renderers. It should also check that the CheckBox renderer changes only when the flag is active.